The collision handler in CS_Earth names its locals gEnemy, gAnimal and gPlanet. The "g" prefix reads like the project's marker for fields and globals such as gGameManager or gValueHolder. These are short-lived variables inside a single switch case, so the names mislead anyone reading the code. Please give them plain local names that match the component each one holds, and keep the behaviour exactly as it is. Other scripts are getting the same cleanup.

In the collision switch on theOther's tag, each case fetches a component from the collider's parent into a local: gEnemy for CS_Enemy, gAnimal for CS_Animal and gPlanet for CS_Planet. Enemies get Repelled with Earth's position unless their state is 1. Animals damage Earth once, guarded by earthHit, with an explosion at the animal's position only while life is at least 2. Planets at state 5 call EarthHit. The only problem is naming. Elsewhere the "g" prefix seems to mean a held reference, so a local that looks like a field makes a reader check whether state is shared. I am renaming these to enemy, animal and planet.

Each variable is declared inside its own case of a single switch. C# gives all the cases one shared scope, but the three names stay distinct, so there is no clash. I still need to confirm that nothing else in the method already uses enemy, animal or planet, since the shared scope would make that an error. I am not touching the logic: the state checks, the 2 <= life threshold, the calls to the ExplosionManager and the order of Damage and EarthHit all stay as they are. I could also cache the GameObject.Find result, but that would change behaviour in a pass that is meant only to rename, so I leave it. No test can see a local rename. The real check is that the file compiles and that the collisions still repel, damage and trigger EarthHit as before.